The values decoded from this payload appear ten times too large. The device sends them as signed 16-bit counts in tenths of a degree, so 300 means 30.0 degrees. They should show up as degrees with one decimal, so that results match real angles and what the AISG side reports.

Right now the loop takes each little-endian pair from AISGComm.msg_in.payload, turns it into an Int16 with BitConverter, converts it to double, and formats it with "0.0". Nothing scales it. The one decimal place is always zero, and a raw 300 reads as "300.0" when it should read "30.0". The code in the SolleNix.AISG namespace has the same fault and gets the same fix, so the two outputs need to agree.

The smallest fix is to divide the double by 10 before formatting. I'll keep the "0.0" format, since tenths map exactly onto one decimal. Negative raw values scale the same way: -5 becomes "-0.5". The read loop is left as it is, including the way an odd count of data octets throws and gets caught as a failure. A test should check that bytes 0x2C 0x01 give "30.0" and that a negative pair formats with the right sign.